The difficulty settings dialog has almost no test coverage. Nothing checks that choosing a preset such as Hard reaches the scene artifacts: the glint manager, the hint recharge time and the hidden-object highlight particles. Nothing checks that moving a slider or toggle switches the mode to Custom, that the chosen values are written to the player's save file, or that Cancel restores the earlier mode and returns to the Options dialog without saving. I want tests that pin down these flows so later refactors of the dialog or the save format cannot break them without notice.

The existing tests in this class end with a check that clicking okButton on the DifficultySettingsDialog loads a level scene, here the bonus level. They confirm the dialog exists and leads somewhere. They say nothing about what the presets and custom values do to the game. The dialog drives several listeners: DifficultyModeGlintController toggles the GlintManager, DifficultyModeHintController sets the FillTime of a RechargingControl, and DifficultyModeHOHighlightController turns particle emission on and off. It also writes the GAME.DIFFICULTY entry into the player's data file. None of that is covered at present.

I'll add two facts. The first builds a small scene with those controllers under an "Artifacts" object, using UnityHost.Build and then stepping once so Start and OnEnable run. Next it opens the dialog through the Play button. The default should be Casual, with casualButton pressed and a hint FillTime of 30. Clicking hardButton should set the mode name to "HARD", turn glintToggle off, deactivate the glint, disable highlight emission and set FillTime to 120. Then I change the hint slider to 90 and turn the glint toggle on. Setting Slider.value and Toggle.isOn from code may not fire listeners wired in the scene, so I also send the UpdateRechargeLabels message to the dialog. I'm assuming that is the method the value-changed events call; I need to confirm that against the dialog's wiring. After this the mode name should be null because the settings are custom. customButton should be pressed and hardButton back to Idle. The label should read "Hint recharge: 90 s", and the glint and hint should follow the new values.

The save check reads the player file with a fresh DictionaryFile rather than PlayerDB.Data, so it proves the data actually reached disk. It asserts the exact int array under GAME.DIFFICULTY. I expect the 90 and the unchanged 120 to appear there, but the layout of the other fields depends on how the mode is serialized. I'll take the array from the encoder and check it against what I believe each slot means. If the order of that array ever changes, this test should fail on purpose. I'll also check that the default level scene loads and that the exceptions collector stays empty.

The second fact covers Cancel. It enters the dialog from Options through changeModeButton, checks that the Options object is hidden, picks Hard, and then cancels. Afterwards the mode should be "CASUAL" again, the dialog should be gone, Options should be active again, and PlayerDB.Data should have no GAME.DIFFICULTY key. That last check guards against the preview of Hard leaking into the save before the player confirms.

No production code changes here; these tests describe current behaviour. If any assertion fails, that points to a real bug in the dialog that needs fixing, and the expectation should not be loosened to make the test pass.